Two PVP record network tasks, replay request and record list, register under the arena PVP fight task's name instead of their own. That makes them indistinguishable from the arena fight task wherever tasks are keyed or looked up by name. Each should carry its own name.

PVPRecordReplayReqNetTask and PVPRecordListReqNetTask both pass typeof(ArenaPVPFightNetTask).Name to the NetworkTransactionTask base constructor. This looks like a copy-paste slip. The name is probably used to identify or look up the running task, so a replay or list request likely collides with a concurrent arena fight task or is mistaken for it. The fix is to pass each class's own typeof(...).Name. That keeps the existing typeof pattern and avoids hardcoded strings.

The same mistake appears elsewhere in the project and should be fixed alongside. KongfuSetNetTask is built with EquipSetNetTask's name. The Dao Chang lack-money path starts DaoChangUITask under PveInstanceLevelsTask's name. A test should pin down that the PVE level flow still opens after going through recharge from Dao Chang. For these two PVP tasks, it should check that each reports its own name rather than the arena fight's.